When a KamAir booking includes an infant, the traveler sequence numbers in the generated passenger XML come out wrong. An infant takes up a number, so every later passenger is off by one. The request should number travelers correctly whether or not infants are present.

The loop that builds airTravelerList walks the passengers and increments seq at the end of every pass, for every passenger type. Infants are tied to an adult through accompaniedByInfant and parentSequence rather than standing alone. So when the counter advances past an infant, the next adult or child gets a sequence one higher than expected. The parent references that other passengers carry then probably point at the wrong traveler too. That likely explains why bookings with infants are rejected or mislinked.

The smallest fix is to advance seq only when pax.Type is not En_PaxType.INF. I could instead reorder passengers so infants come last. That changes the output order and may break how parents are looked up, so skipping the increment is safer. I still need to check how parentSequence is derived for infants, and whether the infant itself is meant to carry a seq value of its own.

Resetting contactInfoList stays unconditional. A test with a mix of adult, infant and adult should expect consecutive sequences for the two adults. The infant's parentSequence should match its adult.